In the main window, File > New Appointment and File > New Calendar Event do nothing, and Tools > Daily Planning Wizard does nothing either. Choosing File > New should bring up the week schedule and create a new appointment or all-day event there. The daily planning wizard should open as a window of its own for today, the same way the weekly planning wizard opens. These are ordinary menu commands that users expect to work, and right now they are silent dead ends.

The main form's command routing already handles a set of File and Tools commands. For the Tools wizards, it checks the command id against a list (wish brainstorming, weekly planning, the capture wizards, the Outlook and Google syncs, goal progress) and opens them all in one separate method. The weekly planner opens there as a new WeekPlannerForm. ToolsDailyPlanningWizard is not in that list, and FileNewAppointment and FileNewCalendarEvent have no branch at all, so none of the three gets handled.

For the File > New commands, I don't want to build the appointment in the main form. The schedule view is gaining Command-attributed handlers for FileNewAppointment, and those handlers know the active day and the time scale. So on Execute I call form.DisplayViewContainer with DocumentViewContainerId.WeekSchedule, cast the result to ICommandRouter, and pass the same command, handleCode and parameter through. On any other handleCode I return true without displaying anything, so a status or enable query never forces the schedule open. If the cast gives null, I skip the routing but still return true. For the daily wizard, I add it to the Tools list and open a DateRangeForm for the model with a null second argument and today as both start and end. I also update the summary comment to match.

Things to check or test: Execute on either File > New command shows the week schedule and a new item appears there, and a non-Execute query leaves the current view alone. Daily planning opens a window covering only today. It is probably also worth checking that the calendar source's CreateNewEvent override is what a new all-day event actually goes through.